The invoice edit view model has an alternative startup sequence to keep: load the lookup lists first, then the document and its RIBs, and record the initial site, contract and date only after loading. It must sit beside the compiled initialization without breaking the build.

The compiled InitializeAsync override for FactureEditViewModel lives in FactureEditViewModel.cs. This partial file currently holds Facture_GenerateAsync and related members. A second InitializeAsync override in the same partial class would not compile because the member would be defined twice. So I'll wrap the alternative in an #if block on a symbol the build should not define. That keeps it readable, which a comment block would not, without making it a second live method. I still need to check that no project configuration defines OTHER_VERSION. I'm adding a French note so a reader knows which override is built.

The alternative sequence matters for ordering. It calls InitializeProviders, then LoadProvidersAsync, so references can be matched, then LoadEntityAsync and LoadRibsAsync. It sets _isInitialized and only then captures _initialSiteId, _initialContractId and _lastDateDocument as the baseline for later change detection. If ItemToEdit is null, the null-conditionals leave those baselines null. The normal build should compile exactly as before. Anyone who turns on the symbol must remove or disable the other override first.